Editing contacts mishandles phones and emails. A full contact edit accepts only a single phone and a single email, even though contacts keep lists and users naturally type several, comma-separated. Editing one phone or email also reads the new value from the same position as the old one and prompts with the "Birthday" label. The edit should accept comma lists and ask for the new value properly.

In the "contact" branch the loop turns the input at step 1 into a single Phone and the input at step 3 into a single Email. A comma list such as "a, b" therefore either fails validation or arrives as one odd value, while the contact itself stores lists. I will build a Phones and an Emails list from the input instead and pass those to Edit. Edit's signature and its null-means-unchanged handling for these two arguments still need a look. An empty entry should add nothing, so I am making Append return early on an empty string, matching the ValueList(string) constructor. I am also moving the _botsetting assignment in Phones, Emails and the Field classes into field initializers. Check_value runs from the base constructor, and with the current ordering its error paths would find _botsetting null. The parameter splitter also needs to stop keeping the separator character inside items.

In the "phone email" branch, data_new is read with Get_param at index 1, the same index as the old value, and with the label fields[2]. I will read it at index 2 and label it fields[1] for a phone and fields[3] for an email. Tests should cover three cases: a multi-value contact edit, an invalid phone in the middle of a list producing an error rather than a crash, and a phone edit where the new value differs from the old one.